The CMap range type has a property that holds the first character code of a range, but it is called `GenerateReference`. That name says nothing about what it stores. Anyone reading the range-building, merging or lookup code has to work out from context that it is the lower bound of a code range, which slows review and invites mistakes in arithmetic that depends on it. Please give that property a name that plainly says it is the low code of the range. Rendering and lookup behaviour must stay exactly the same.

The range class keeps its low code in `firstValue` and exposes it through `GenerateReference`. In this file that value is set when a range is built from `codeLow`, and `ToggleTreeNode` is set to `codeHigh - codeLow`. The merge loop then checks whether one range's `JoinAddin` plus one equals the next range's low code. It checks whether the mapped values continue across the join, and it limits the combined span to 16383. Both binary searches send the search left when `code` is below a range's low bound. They also compute the target as `code` minus that bound plus `DetachPage`. `ViewClient` orders ranges by subtracting one low bound from the other. Every use treats the value as the inclusive start of a code interval.

The problem is only the name. `GenerateReference` suggests an action or a reference object, not a number that bounds a range. In the merge code in particular, expressions like `_ranges[index].JoinAddin - output.GenerateReference` hide the fact that the result is a span length. A reader has to rebuild that meaning every time. I want the name to carry that meaning directly, so I will rename the property to `CodeLow`, which matches the `codeLow` parameter already used where ranges are created.

I considered renaming the other members in the same pass. `ToggleTreeNode`, `DisableTemplate`, `DetachPage` and `JoinAddin` are just as unclear: they look like the span, the range kind, the mapped value and the high code. But each of those is a separate judgement about meaning. Folding them all in would make this change harder to check. I am keeping this one to a single rename that can be confirmed by reading it. The others can follow separately. I also considered a forwarding alias that keeps the old name alive. The property is `internal`, so callers are limited to this assembly, and the compiler will flag any I miss. An alias would only keep the misleading name around.

The rename must touch the property declaration itself and `ViewClient`, which is the sort comparer. In this file it must touch the construction path, every branch of the merge loop that compares adjacency or computes a span, and both binary-search lookups, including their offset calculations. The backing field `firstValue` and the getter and setter bodies stay as they are. Only the symbol changes, so no arithmetic, comparison or constant should differ afterwards. I still need to search for any string-based or reflective access to the old name. Any test assembly that sees internals could reference the property too and would need the same update.

There are no new edge cases, because behaviour does not change. The risky spots are the ones where a slip would go unnoticed. Swapping `CodeLow` with `JoinAddin` in one of the subtractions would still compile but would break merging or lookup. So I will check each replaced occurrence against the expression it replaced, not trust a blind search-and-replace. I will look hardest at the `<= 16383` guards and at the mapped-value continuity check.

Tests should show that behaviour is identical. I want lookups at a range's exact low code, one below it, and at its high code. I want two adjacent ranges with continuous mapped values that merge, and a pair whose combined span would exceed 16383 so they stay separate. I also want to check that ranges added out of order are still sorted by their low code through `ViewClient`.